The catapult test only checks that a machine with no stones refuses to fire. It never shows that the machine can be resupplied. Once the stones run out, a stone brought to the catapult should join its ammo. Selecting that ammo again and ordering a throw should then launch a stone that belongs to this machine. After that, with the ammo spent once more, an order to throw should still be refused.

Today the test drains the catapult's stones with auto fire and asserts `stones.Count` reaches zero. It then turns auto fire off, waits 6 seconds, orders a throw at a point 10 units ahead and asserts no `WeaponCatapult` exists. Nothing checks `AddAmmo` or `ChangeAmmo`. I'll insert a resupply step before the refusal check. I add an `Ammo` with the same prefab and a count of one, and assert there are now two ammo entries. The reason is probably that auto fire with nothing to throw moves on to the next ammo, so the stones entry is not current. I select index 0 and fire at the same target. I poll in quarter-second waits for up to 40 rounds until the count is zero, then find a `WeaponCatapult` and assert its `TU` is this machine.

This has to happen while enemies remain. When the last enemy falls, the battle's end slows time to a stop, which would stall the polling. So I place it before the final refusal check and leave that check's waits as they are. The test should pin down three things: the ammo count after resupply, that the thrown stone is owned by this machine, and that an emptied catapult still fires nothing.